A project assignment never holds the current "LastChanged" row version. Fetching it does not read the value, and saving it does not keep the new one the database returns. As a result, concurrency checks on later saves use a stale or empty version. Assignments should always carry the row's latest version after a fetch, insert or update.

Today the fetch routine fills the schedule dates, working hours and working value from the data reader, then calls MarkOld. It never reads the LastChanged column into _timestamp. The insert and update routines pass _timestamp to Assignment.AddAssignment and Assignment.UpdateAssignment but ignore what those calls return. So the object holds whatever _timestamp started with. A second save of the same object, or a save after a fetch, sends a version that does not match the row. Those calls probably return the new row version, since the same pattern applies in the leave-assignment counterpart; I should confirm their signatures before relying on that.

My fix is to read LastChanged with dr.GetBytes into the existing _timestamp buffer, 8 bytes from offset 0. That assumes the buffer is already allocated at 8 bytes, which I should check. Then I assign the return value of AddAssignment and UpdateAssignment to _timestamp. The leave-assignment class needs the identical change. A test should fetch an assignment, then save it twice in a row, and expect no concurrency failure.